Every facade in this file exposes a System_ConfigItemHasFileAttachment relationship, and today each one looks it up in the shared System_Library pack. That relationship is not defined there; it belongs to the supporting-item system pack. So reading the property from any of these facades looks in the wrong pack, and callers who want to walk or create file-attachment links from these config items cannot rely on it. The property should resolve from the pack that actually holds the relationship. The doc comments should also stop claiming that every shared relationship comes from System_Library.

Each facade class here has a nested static Relationships class of getters. Some getters go through the class's own ManagementPack property. The rest go through a static pack on ManagementPackFactory, almost always System_Library, and call GetRelationship with the dotted name. Nothing is cached, so every read fetches the pack and does a name lookup. There are five such Relationships groups in this file, and each one contains a System_ConfigItemHasFileAttachment getter that asks System_Library for "System.ConfigItemHasFileAttachment".

The cause is simple. That relationship lives in the supporting-item library, not in System_Library. A lookup by name against the wrong pack probably fails outright rather than returning something usable. So any code that reads this property to query or build attachment links on a config item is broken, whichever facade it goes through. The getter itself is correct in shape. Only the pack it targets is wrong.

The fix I want is to point each of these getters at ManagementPackFactory.System_SupportingItem_Library. The factory already exposes that pack; the neighbouring facades still ask System_Library for the same relationship. The code offers two other routes, and neither fits. Going through the class's own ManagementPack property is wrong, because the relationship isn't defined in any of these classes' packs. Searching several packs until the name matches would add round trips to a getter that is already uncached, and it would hide which pack owns what. Naming the owning pack directly keeps each getter to one pack fetch plus one name lookup, the same cost as before.

Only this one relationship moves in this file. The other getters in these groups stay on the packs they use now, and I'm not touching them here. The same family of mistakes likely exists elsewhere, though. The device-to-software relationships, for example, really belong to the software library. I should check every remaining System_Library lookup in this file against the pack that actually defines it, not assume they are all right. This getter is duplicated in every facade, and comments say the copies are meant to stay aligned, so I will change all five copies together and the sibling files the same way.

The comments need to follow the code. The group summaries say that links inherited from shared packs go through System_Library, or that every entry comes from "the shared system library". That is no longer true. I'll reword them to say these come from the shared system packs, mostly System_Library, and that each link goes through the pack that holds it. The inline comment in the first group names the shared library pack as the source of this relationship and the ones after it. It should now say this one comes from System_SupportingItem_Library and the following ones from System_Library. The claim that none of these results are cached still holds, so it stays.

A test should read System_ConfigItemHasFileAttachment from each facade in this file. It should confirm that the relationship comes back non-null, that its name is System.ConfigItemHasFileAttachment, and that the pack it reports as its owner is the one returned by System_SupportingItem_Library. A broader check would walk every Relationships getter in this file and assert that each resolves without error against its named pack. That would catch any other misplaced pack reference left in this file.